The stat database no longer lines up with the player hand types. The left/right split pages shown in game (pitcher versus left- or right-handed batters, batter versus left- or right-handed pitchers) and the lhb and lhp flags written into each play log still compare against a single shared hand enum. That does not match what the batter's hit hand and the pitcher's pitch hand actually are. The comparisons need to use the right types so the code builds and the splits stay correct.

Three places in this class decide "left" by comparing against BRIDEREN.Hand.LEFT. The pitcher page checks ingame.Batter.GetHitHand(pitcher.pitchHand). The batter page checks ingame.Pitcher.pitchHand. The log writer sets l.lhb and l.lhp from the same two expressions. Elsewhere, pitch hand is its own type: Fielder2D.SetPitchHand takes a PitchHand. So pitchHand is probably a PitchHand, and GetHitHand probably returns a separate hit-hand enum. Comparing either one against Hand is a type mismatch, or at best a comparison that happens to line up only by underlying value.

The fix is to compare each value against LEFT from its own enum. The hit side uses HitHand.LEFT and the pitch side uses PitchHand.LEFT. I could cast both sides to int or keep a shared Hand enum with conversions, but that hides which concept is being tested. It would also break quietly if the enum orderings ever differ. Matching types lets the compiler check each comparison.

The meaning of the flags stays the same. lhb is still derived through GetHitHand with the pitcher's hand, so a switch hitter is counted by the side he actually bats from against this pitcher. The comment already says this, and the page filters "and lhb=1"/"and lhp=1" rely on it. Any other code that still uses Hand for these fields needs a look, since the same mismatch would show up there.

A test should pin the following. A left-handed pitcher gives lhp=1 and the title05 page. A right-handed pitcher gives lhp=0 and title06. A switch hitter facing a right-hander logs lhb=1 and shows the title03 page.